In ClientHofProvider.GetInitialHallOfFame, the Hall of Fame request object is held in a local called `x`, which tells a reader nothing about what it holds. It should have a descriptive name so the send path and its error handling are easier to follow and maintain.

GetInitialHallOfFame builds a Monolith.GameLiftClientAPI.GetHallOfFame with its GetHallOfFameParams, stores it in a local named `x`, and then calls `x.Send` with an error handler. The comment there warns that on error only a warning is logged and the callback never runs. That subtle contract is hard to connect to a variable called `x`. I am renaming the local to `request`, which says what the object is without repeating the long type name. I keep the explicit type, the initializer and the Send call as they are, so nothing changes in behaviour.

The rename is limited to this method. The only references are the declaration and the Send call, so nothing outside the method depends on the name. I am making a similar cleanup in NetworkGameWithUI, where the WillDestroy lambda parameter `arg0` becomes `session`. No new test is needed. The code just has to compile, and existing behaviour around the Hall of Fame fetch should stay the same.